The analytics assertions in ServicesFromHostTests and StoreTests read every analytics line the stub has ever recorded. Lines left by earlier tests can therefore satisfy or spoil a check, and the result depends on test order. Each test should see only the analytics it caused. Event checks should likewise start from a clean slate in every test, not only in the ones that remember to clear it.

Right now `Sent` in ServicesFromHostTests, and `LastSent` in StoreTests, enumerate `stub_analytics_get` from index 0 up to `stub_analytics_count()`. The stub log is process-wide, and nothing here clears it. A line from a previous test can make `Sent` return extra entries, or make `LastSent` pick a stale line. There seems to be no stub call to clear analytics, only `stub_events_clear` for events. So instead of clearing, I record the count when the test object is constructed and read only from that index on. xUnit builds a fresh instance per test, so a readonly field initialised with `stub_analytics_count()` captures the baseline for each test. Both helpers then stop being static and range from `m_analytics_before` over `count - m_analytics_before` entries.

The field initialiser runs before the constructor, and so before `TestHost.Reset()`. I need to check whether Reset itself emits analytics lines. If it does, they would fall inside the window. Events differ: I move `stub_events_clear()` into the constructor, and drop the scattered calls in the individual tests. One of those calls ran after boot, swipe and wait, and then the test took the last custom_dimensions line. I should confirm that no earlier dimensions line now hides a missing later one. Tests should check that `Sent` counts exactly one event where one is expected, whatever the run order.